When playing Neera, holding left or right and pressing attack again during the neutral attack should chain into the forward attack, facing the held direction. Right now the held direction doesn't reliably decide whether the forward dash happens or which way she faces. The follow-up should respond to what the player is actually holding.

In State_Neera_AttackNeutral, the follow-up check reads input.left and input.right only after MoveDuringMove(state), genericTimer and SetAttackStats have run. It then uses them to choose between Action_ForwardDash into State_Neera_AttackForward and the other branch, and to set direction. I suspect MoveDuringMove, or something else earlier in the frame, can change or consume those input flags. That would make the later check see a different value from what the player held when the frame started. I still need to confirm exactly what MoveDuringMove touches.

The smallest fix is to take a snapshot of left and right at the very top of the state, then use those local values for both the branch condition and the facing. I don't want to reorder MoveDuringMove or change how it handles input, because other states probably rely on that. Nothing else needs to change. When both directions are held, left still wins, as it did before. A test should hold one direction, press attack once genericTimer reaches 6, and check that the state becomes State_Neera_AttackForward with direction matching the held key, both on the ground and in the air.